The shared utility library has been renamed. It is now the NanoUtils namespace, with NanoTime and NanoText. ResidentialUpgradeShuffleComponent still imports WelterenUtils and reads WelterenTime.CurrentTime, which breaks the build. It needs to move to the renamed library with no change in behaviour.

The residential upgrade shuffle component imports WelterenUtils. When it refreshes, it works out timeRemaining as the GeneratedUpgradeCosts.LastRefreshEndTime of the state minus WelterenTime.CurrentTime, cast to int. That value decides between full spins and the slowdown. The library now lives under NanoUtils, and the other UI and state classes read the clock through NanoTime. That includes the business contract slot, the airport menu and the city event state. Once the old namespace is gone, this file no longer compiles. The fix is to change the using directive and the clock call to the new names. I'm not adding an alias or a compatibility shim, because the other callers are switching outright and a second name for the same clock would only confuse readers.

The arithmetic, the int cast and the Refresh call stay exactly as they are. The edge cases are the same as before. A refresh that has already ended still yields a negative timeRemaining here, because this file does no clamping. I still need to search the project for any leftover Welteren references. A test should check that timeRemaining still equals the end time minus the current clock at a fixed current time.